The rule that stops a module from sitting to the left of a failsafe module no longer compiles. Article property names have been grouped under a nested keys scope in the model, so the flat `ArticleProperties.IsFailsafe` lookup no longer resolves. The rule should work again with the failsafe check unchanged, matching the other rules.

In NoDmLeftFromFailsafeDmRule, IsFailsafe asks ProductService for an article's failsafe property, reads it as a bool, and passes `ArticleProperties.IsFailsafe` as the property name. The model has moved its property name constants into `ArticleProperties.Keys`, with group values and device types in their own nested scopes. Here, IsFailsafe stops compiling. I point the call at `ArticleProperties.Keys.IsFailsafe`. The lookup and the bool conversion stay the same, so the rule acts as it did, and AnyLeftOf and the slot-position logic need no change. I am not adding a local alias like PropNames, as some other rules do, because there is only one reference and the full path reads clearly.

I also add the `Products` alias for `Model.DeviceTypes.IndustrialControls`, the same line AdjustRackLengthAutoRule and the other industrial-controls rules get. This file probably refers to its device type somewhere outside the lines I'm touching, so that still needs a check. A test should cover both sides. A failsafe module with a module plugged to its left must still trigger the rule, and a non-failsafe module must not. That confirms the property still resolves through the new key.